The Gst boxed handle wrappers wrap every type lookup in an explicit `(GObject.Type)` cast before calling `BoxedCopy` or `BoxedFree`. The casts are noise, possibly redundant, and make the handle code harder to read. Clean them up so the calls read naturally and behave exactly as before.

In the context handle, `FromUnowned` copies the pointer through `GObject.Internal.Functions.BoxedCopy` and `ReleaseHandle` frees it through `BoxedFree`. Both take the result of `Gst.Context.GetGType ()` wrapped in `(GObject.Type)`. For these calls to compile without the cast, `GetGType` must already yield a `GObject.Type`, or something that converts to one implicitly. That is probably the case, but I still need to confirm its return type. If it does, the cast adds nothing, and dropping it changes no behaviour.

The same pattern appears in the Uri, Query, Segment, Structure, StaticCaps, StaticPadTemplate, Memory, MiniObject, Sample and DateTime handles, in `FromUnowned`/`ReleaseHandle` or `OwnedCopy`/`UnownedCopy`. I'll clean them all together, along with the redundant `(IntPtr)ptr` in the memory array handle. No new tests are needed. The build and the existing copy/free round-trip tests should cover it.